The persistence serializer cannot handle the two technique config types, TechniqueScoutTO and TechniqueSpawnerTO. Saving or loading config that contains them fails. They need to round-trip like the other config transfer objects. For the scout, that means returnDistance and driftFactor. For the spawner, it means travelSpeed, activationTime and distanceFromSpawner. Their field numbers must match each type's wire contract. The serializer is split across several partial class files, and the ChatTO handling should be regrouped into the file that now starts with it. The bytes already written for chat objects and their scope enum must stay unchanged.

This part of PersistenceSerializer holds hand-written Read/Write pairs for a run of config types, starting with TickingEffectTO, and for some model types up to CampaignInfoTO. At its end it also holds ChatTO and its nested Scope enum. There is no handling at all for TechniqueScoutTO or TechniqueSpawnerTO. Any path that reaches those types cannot serialize them. The cause is just that the pairs were never written.

I follow the pattern the neighbouring types already use rather than inventing something different. Each Write first rejects subclasses through ThrowUnexpectedSubtype. It then writes each float field as a Fixed32 header plus WriteSingle, only when the value differs from 0F, and ends with AppendExtensionData. Each Read loops on ReadFieldHeader and creates and notes the object lazily through NoteObject. It switches on the field number and sends anything unknown to AppendExtensionData. After the loop it still creates and notes an object if the message was empty. I could reach for a more generic reflection-driven path, but every other type in this class is handled explicitly. Mixing styles would make the model inconsistent. The scout uses fields 1 and 2. The spawner uses 4, 5 and 6, which is probably what the type itself declares. I need to confirm those numbers against the type's attributes rather than renumber from 1. Getting them wrong would silently misread existing data.

The ChatTO Write/Read and the Scope enum pair move out of this file into the partial that now begins with them. Their bodies must be identical in the new place. The Scope mapping covers ALLIANCE through DEFEAT as 0 to 11 under a Variant header on field 1. Unknown raw values still go to ThrowEnumException, and nothing about that may shift. Because this is one partial class, leaving a copy here would be a duplicate member and fail to compile, so the move has to be exact. Other partials are regrouped alongside, for example ScreenShakeScale, SecondRangeTO and the PlayerLevel types. Those should be checked for the same property: moved, not altered.

There are edge cases in the zero check. A value of 0F is omitted and reads back as the default 0, which is fine. Negative zero compares equal to 0F, so it is not written and comes back as positive zero. I accept that because it matches the other float fields. NaN is not equal to 0F, so it is written and round-trips. Unknown field numbers, such as 3 arriving on a spawner, are kept in extension data and written back out. An empty message still yields a fresh instance instead of null.

Beyond these methods, whatever maps a runtime type to its serializer entry probably has to know about the two new types. That lives in another partial and still needs a look. Otherwise the private Read/Write pairs would never be called. The same goes for any place that embeds these objects as sub-messages in a larger config.

Tests should round-trip each new type with non-zero values and check that the field numbers on the wire are 1 and 2 for the scout and 4, 5, 6 for the spawner. They should check that all-zero objects serialize to no field data and deserialize to a non-null instance. They should also check that an unrecognised field survives a read-write cycle. For ChatTO, a round-trip of every Scope value plus a check that bytes match the previous encoding would catch any accidental change during the move.